Setting UseAuthentication on a hosted service endpoint currently has no effect on the binding it actually uses, because the binding is fixed when the object is built. Turning authentication off or on after construction should produce an endpoint whose binding matches the new setting.

Right now _serviceBinding is a readonly field, presumably assigned in the constructor through GetServiceBinding(), while UseAuthentication is an auto-property defaulting to true. The binding is therefore computed while the flag is still true. If a caller later sets UseAuthentication to false, for example with an object initializer, the flag changes but the binding stays the authenticated one. GetServiceBinding probably reads the flag, which is why the order matters.

I'll back the property with a _useAuthentication field that defaults to true, drop readonly from _serviceBinding, and recompute the binding in the setter. Recomputing on each set keeps the existing GetServiceBinding logic as the one place that chooses the binding. The other option is building the binding lazily when it is first used, which means touching every call site. I still need to check that GetServiceBinding depends only on state that is already set when the setter runs. I also need to check that nothing has already opened the host with the old binding. A test should build the endpoint, set UseAuthentication to false, and assert that the resulting binding is the unauthenticated one. It should also show that the default remains the authenticated binding.